The reply assessment edit page needs to build even when the service returns a reply assessment with no procedure assessment attached. Nothing checks this case today. The page should still show its form, including the assessment content table's phases row, with no phase table in it. This matters because a missing part of the service response should not break the page.

I want a test that opens ReplyAssessmentEditController in Update mode with the UpdateAssessment perspective. It sets CurrentReplyAnalysis to an analysis and CurrentReplyAssessment to a bare ReplyAssessmentModel, then calls InitializeElements. The bare model is probably what a service produces when it leaves the procedure assessment out. The phases repeater probably reads the phases from that procedure assessment, so it is the most likely place for a null reference when the page binds. Whether the controller needs a guard there still needs a look.

The test should check the observable result rather than internal state. It renders frmMainForm and asserts that the cell tblAssessmentContentTable_trPhasesContentRow_tdcell1 is present, so the surrounding layout still renders. It also asserts that nothing named rptePhases_tblPhaseTable appears, so no phase is drawn. A companion test covers the reply analysis edit when telematic register info is missing. I follow the same pattern and put this test next to the existing assessment tests.